The ticket detail windows decide what a ticket can do by comparing its state against bare numbers. A 0 means voided, 4 means paid and 5 means accounted, and the same numbers are repeated across several windows and in the checks on server responses. Nothing in the code says what each number means, so readers have to rely on comments or memory. A typo or a changed code would quietly break one window. I want every one of these checks to refer to the named ticket states. Behaviour must stay exactly as it is today.

Today this window tests `_cz.State` against literal integers in many places. It uses 0 to set `IsZf` on the page model, to block the buyer picker, to refuse voiding a ticket twice, to skip printing and to refuse editing. It uses 5, or a non-empty `BatchCode`, to set `_isHs` and to refuse editing an accounted ticket. In the void dialog, 4 produces the "已付款" wording and 5 produces "已核算". The response handlers also convert the returned `stateObj` with `Convert.ToInt32` and compare the result to 0 and 5. One handler sets `is0State` and the other sets `zfKd`, and both decide whether to copy `batchCode` back onto `_cz`.

The problem is readability and consistency, not a wrong result. The numbers are scattered across this window and the sibling windows: the other slip window, the payment window, the weighing dialogs and the list reload check that compares against 3. The meaning lives only in comments such as "Settled means state 5". `GhStateEnum` already exists and already holds domain logic like `CanFkZf`. It is the natural home for named state values. With the names there, each window reads the same definition instead of repeating a literal.

I could introduce a real C# enum and cast everywhere, or add helper predicates like an "is voided" method. I am not doing either. `State` is probably a nullable int, given `cz.State != null` in one sibling and the `??` and `GetValueOrDefault` patterns. Integer constants therefore drop straight into every comparison, and lifted nullable comparison keeps working unchanged. A null state stays "not voided" and "not accounted", exactly as with the literal. An enum would force casts on both the model property and the `Convert.ToInt32` results. Predicates would change the shape of every condition for little gain. For the same reason, reversed comparisons like `GhStateEnum.PaidState == _cz.State` keep their current operand order. Only the literal becomes a name.

The edge cases to respect are these. The null state must keep comparing false. The response path compares a plain int parsed from the server, so the constants must be the same int values. The `_isHs` rule must keep treating a batch code as equivalent to state 5. The 4-then-5 branch order in the void dialog must not change. The values must be exactly 0 for rejected, 4 for paid, 5 for accounted and 3 for weighed; any drift would silently change which buttons work.

Other places need the same treatment so nothing is left half-converted. The sibling slip window needs its void, print, edit and accounted checks converted. The payment window should reference `model.GhStateEnum` from its namespace. The weighing dialog sets state 3 on the update, and the list dialog tests `num != 3` to decide reload and close. The comments that still say "state 5" or "state 0" stay accurate, because the values do not move. I still need to search the project for any remaining bare state comparisons outside these windows.

A test should pin the constant values (0, 4, 5 and 3) so a later edit cannot shift them. It should also check, for representative tickets, that outcomes are unchanged. A state-0 ticket gets `IsZf` true and refuses void, print and edit. A state-5 ticket, or one with a batch code, is treated as accounted and cannot be edited. A state-4 ticket gets the paid wording in the void prompt. A null state behaves as neither voided nor accounted.